The test that checks a mesh animator stops after one step when not looping also runs under ClampForever and Default, where stopping is not the documented behaviour. That makes it unreliable as a spec. It should pin down only the clear non-looping case.

At present MeshAnimatorStopsAfterOneStepWhenNotLooping is a theory fed WrapMode.Once, WrapMode.ClampForever and WrapMode.Default. Each case sets AnimationType on the Asteroid_FX MeshAnimator under the Asteroid1 object, activates it, waits 0.5 with Play.Run, and asserts IsPlaying is false. ClampForever, by its usual meaning, holds the last frame rather than finishing, so IsPlaying staying true there may be correct. What Default means for this component is unclear and probably falls back to whatever the animator treats as its default mode. Bundling them asserts behaviour nobody has agreed on.

I am turning the theory into a plain fact with the mode fixed to WrapMode.Once, since Once is the mode whose meaning is unambiguous. I am not adjusting the animator to force the other modes to stop, because that would change runtime behaviour to suit a test. If ClampForever or Default need coverage, that belongs in separate tests that state their own expected outcome. The test name still fits.